The test host's dinosaur doesn't look like a real one. Its inner body zone has no health of its own, and its Movement is set up to stand still. Body-hit tests can therefore pass, or fail, for the wrong reason. The fixture should give the inner zone the same health and walking movement as the head, so the kill, counter and movement tests exercise realistic targets.

Right now Dino sets health only on the head Target. The inner body Target keeps whatever default it has, probably zero. On the game side, the inner-hit path currently checks the inner zone's own health rather than targetInner.health. An inner zone at zero health would then send a kill through the parent on its first hit, and a fixture that never gives the body health would mask or distort that bug. The regular dinos also call Walk on the inner zone with 0, so its Movement stands still. The test ends up asserting on the head's Movement instead of the body's.

I'll assign the same health to head and body in Dino, and walk the body at 2 like the head. I'm not special-casing the test instead, because the fixture should mirror real prefabs. The gameplay tests need matching updates. The movement test should assert that the body's Movement is active. It should take two body shots to finish the dino, not one. The headshot test should shoot the head once more after the kill and confirm that currMainTask, currKills and currheadShots don't rise again.